The scene-building code keeps a habit of creating a mesh under one name, passing it through Own and keeping the result under a second name. In CreateUnifiedCityPaving this leaves two variables for what is one mesh: mesh and assetMesh. That makes it unclear which one is registered, and it invites someone to assign the unregistered one by mistake. The same pattern shows up elsewhere, along with loop and variable names that misdescribe their role and redundant casts. The aim is clearer, consistent code with identical runtime behaviour.

Right now CreateUnifiedCityPaving builds a Mesh named "Piso_Central_Continuo" and hands it to Own. It then does every bit of setup through the returned assetMesh. That setup covers the four vertices at -0.02 height, the two triangles, the UVs from -15 to 15, the normals and the bounds, and the MeshFilter assignment on "Laje_Cidade_Continua". The original mesh local is never used again. Own probably returns the same instance it registers, so the two names point to one object. The second name only adds noise and a chance to pick the wrong one.

I'll wrap the constructor directly inside Own and keep a single local called mesh. I'm not dropping the Own call, because it is probably what cleans up or tracks the mesh's lifetime. The carrier name, material, shadow setting and log message stay exactly as they are. FinishCentralPaving looks the slab up by name, so the GameObject name must not change. The same tidy-up applies to the other mesh builders, such as the snow margins, the single paving mesh and the snow field. While I'm there I'll rename the loops that mislabel segments as rings, rename splineAssumption to squareFit, and rename the material variables whose names don't match their colours. I'll also drop casts that are redundant, since Instantiate and GetComponent already return the right type. Every renamed identifier has to be updated at all of its uses in the same method.

Since nothing should change at runtime, a test should check the result rather than the wording. The "Laje_Cidade_Continua" object should still exist under _roomRoot at RoomCenter. Its shared mesh should be named "Piso_Central_Continuo", with 4 vertices, 6 triangle indices and the same UVs. That mesh should still be registered through Own, so it gets released on teardown just as before.